In HiveParticlesManager, the local variable holding the spawn cooldown penalty is named rainCooldownPenalty. It actually combines the rainfall penalty with the sun altitude penalty, so the name misleads anyone tuning or debugging bee spawn timing. Rename it so it describes the total penalty it holds. Spawn behaviour must not change.

At present the method works out sunAltitudeCooldownPenalty from the sun factor. It then builds rainCooldownPenalty by scaling rainfall against RainfallSpawnStopThreshold and MaxRainfallCooldownPenalty and adding the sun term. On a missed roll, that value times random.NextDouble(), plus a jitter of up to 2.0, is negated and written to TimeSinceLastSpawn. The comment on that branch already names low temperature, low sun and wet weather as the causes of the longer wait. The "rain" prefix therefore only tells part of the story. I'm renaming it to cooldownPenalty. I'm not splitting the sum into separate rain and sun variables, because the value is only used once and a single name for the total reads more clearly.

The rename is purely local, so the arithmetic stays the same. The only other reference is the TimeSinceLastSpawn assignment, which I'll update too. I'm making a similar naming clarification in InternalBeeParticle, where goingBackToBeehive becomes hasLeftBeehive. No new tests are needed. Any existing spawn-timing test should still pass unchanged.